The shared ArcGIS helper library's namespace has moved from SoldeVik.Utils.ArcGisHelpers to SoldeVik.Utils.AL. The spatial reference bridge still calls SpatialReference helpers through the old name, so the project no longer builds against the current library. The bridge should resolve those helpers under the new namespace, with unchanged behaviour.

The bridge uses three static helpers on ArcGisHelpers.SpatialReference. The property setter calls CreateFactory, cast to ISpatialReferenceFactory2, and builds a spatial reference from the incoming value. ToWKT calls ToWellKnownText and falls back to an empty string when there is no reference. CreateFromWkt calls FromWellKnownText and returns null for blank input. The short name ArcGisHelpers only resolves while the old namespace exists. I could add a using for SoldeVik.Utils.AL and write SpatialReference alone, but this class probably has members and ESRI types with the same name, so a bare reference would be ambiguous. Writing SoldeVik.Utils.AL.SpatialReference in full avoids that.

Other places need the same rename. These include using directives, the MapUnits and DistanceUnits properties typed as Units on the map interfaces, and the LayerChecker and TableChecker calls. XtGpUtilities also looks like a class, so its using lines probably become using static. Nothing else should change, apart from dropping the using for SoldeVik.Utils.ViewModel in one file. A round-trip test is worth writing: WKT goes to a bridge and back, blank WKT gives null, and a null reference gives an empty string.